The "lowest price" shown for a drug is wrong whenever some pharmacy in the price list has no CalsaRel price. That pharmacy is picked as the cheapest, so the lowest price appears as $0 and the cheapest-pharmacy details point at a pharmacy with no price. The lowest price should come only from pharmacies that actually have a CalsaRel price, so users see a real figure.

Right now `_lowestPricePharmacy` orders `_allPrices.Pharmacies` by the Price of the first PriceDetails entry whose PartnerUsername is "CalsaRel". When a pharmacy has no such entry, the key is null. Nulls sort first under OrderBy, so that pharmacy wins. `LowestPrice` then falls through the `?? 0` fallback and becomes 0. The existing comment even admits this. The ordering itself is fine; the real problem is that unpriced pharmacies are allowed to compete at all.

The fix I'm going with is to filter out pharmacies whose CalsaRel price is null before ordering. I considered giving nulls a large sentinel key so they sort last instead. But if every pharmacy lacked a price, that would still pick one and report 0. With the filter, an empty candidate set gives null, and the existing `is not null` guard leaves the lowest-price fields at their earlier values, the same as when there are no pharmacies at all. The lookup expression gets repeated in the filter and the sort; that's acceptable here. PriceDetails still has to be non-null on every pharmacy, and the comments need updating to match the new behaviour. Tests should cover a mix of priced and unpriced pharmacies (the cheapest priced one wins and no 0 appears), all unpriced (the fields keep their prior values), and an empty list.